Opening Plot Options > Change Plot Signals before any log has been plotted should simply show an empty signal list and change nothing. Instead, closing the dialog trips the "speed cannot be de-selected" check, which assumes the list has at least one item. That check should tolerate an empty list.

After nalysisDialog.ShowDialog() returns, the handler reads GetItemCheckState(0) on PanelPlotItemCheckedListBox. It does this to force speed, which is expected at item 0, to stay checked. When nothing has been plotted yet, the list is empty and there is no item 0, so the call probably throws an index-out-of-range exception rather than quietly doing nothing. The nbrItems count that earlier code uses to fill the list already tells me whether anything is there. So the fix is to guard the check with nbrItems > 0, short-circuited so index 0 is only read when it exists. I'll also update the comment to say item 0 is checked only when there is one.

I prefer this over catching an exception or disabling the menu item. It is the smallest change, it keeps the menu usable, and it leaves the behaviour with a loaded log unchanged: unchecking speed still re-checks it and shows "Speed cannot be de-selected". The existing NCorder workflow test should click changePlotSignalsToolStripMenuItem before processing any file. That pins down that an empty list raises no error and shows no message, and that the later processing and plotting still work as before.